The endless-waves single-player scenario tracks two one-shot states with booleans named `gi` and `gj`. Their names say nothing about what they guard. One guard makes sure the idle enemy AI is attached only once. The other makes sure a game is added to the single-player game count only once, either after the first minute or at game over. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Today `gi` gates the spawn step. While it is false and there are two spawners, the scenario marks the chosen spawner as AI and adds an `EnemySpawnerEndlessWavesAI` component left inactive. It sets `gi` right after adding the component, before marking it inactive, so this never runs again. `gj` guards the increment of the "SinglePlayerGameCount" PlayerPref. That increment happens once Time.time minus `startTimeTick` exceeds 60 seconds. It can also happen in the game-over branch, where the comment says the game is counted unless the first minute already counted it. Both flags are latches, and their two-letter names force a reader to trace every use to learn that.

I'm renaming them to `enemySetUp` and `gameCounted` and keeping them in the same private field declaration next to `loss`. I considered replacing `gj` with a helper that counts the game. That would shrink the duplicated PlayerPrefs line, but it goes beyond a pure readability change. I'd rather keep this one purely mechanical so any review is trivial.

The fields are private, so no other file can reference them. Every use is in this class: the declaration, the spawn check and its assignment, the 60-second check and its assignment, and the game-over check and its assignment. All of them have to be renamed together or the class won't compile. A quick regression check should confirm three things. The enemy AI is still attached once and stays idle. The game count goes up by exactly one whether the player passes the minute mark or loses before it. Losing after the minute mark doesn't count the game a second time.